When a new match's record is set up, the partnership slots for both the user team and the AI team keep batsman indices from earlier data. Code reading the partnerships then sees batsmen who never batted. Each slot should start out marked as having no batsmen.

In the setup block of RmsManager, the batting order is already reset to 0 through 10. The partnership entries in userTeamPartnership and aiTeamPartnership are not touched there. The comment I'm writing notes that resetCurrentMatchRms leaves them alone, so batsman_1 and batsman_2 keep whatever they held before, probably 0 or values from a prior match. Index 0 is a real player, so a zero default reads as "player 0 batted in this partnership". I'll loop over the first 10 slots in each array and set both batsman fields to -1 as an explicit sentinel. I'm not changing resetCurrentMatchRms, since that method's scope and its other callers still need a look.

Consumers of the partnership data, such as scorecard or partnership display code, probably need checking so they skip or handle -1 and don't index arrays with it. I'm assuming both arrays have at least 10 entries at this point. A test should start a fresh match after a previous one and confirm that every partnership slot reports -1 for both batsmen until play assigns them.